The ledger table's layout numbers are hard-coded in several places: row height is 40, items per row is 8, and stickers per row is 6. The row's grid layout also hard-codes the 8 columns. Changing any of these means finding every copy by hand, and if one copy is missed, the table height or the row chunking silently drifts. Each of these values should live in one place.

Today LedgerTable uses a literal 40f in two places. One is in GetRowAddIfReq, when a row is added through table.AddUIObject. The other is in the trim loop, which calls table.ReduceHeight for each row it returns to the pool. A comment already warns that the two must match or the table height drifts from the row count. The chunking is also hard-coded. A new LedgerRow.Data starts when data.contents.Count reaches 8, and the sticker loop breaks when data.stickers.Count reaches 6. LedgerRow's grid separately pins FixedColumnCount to 8. The item limit and the grid column count are really the same fact stated in two files.

I'll introduce RowHeight, NumberOfItemsPerRow and NumberOfStickersPerRow on LedgerTable. I'll use them at every site and reword the height comment to refer to "the height" instead of 40. NumberOfItemsPerRow has to be reachable from LedgerRow so its grid constraint can use it. The conditions keep their >= form, so behaviour is unchanged as long as the values stay 40, 8 and 6. The grid's CellSize(40, 40) is left alone because it is a separate cell dimension. A test should confirm that rows split at the item limit, stickers stop at their limit, and table height equals row count times RowHeight after a shrink.